SetFileTypes is hard to read. Its locals have odd or misspelled names: PrewPlatform, strFiltr, and the PascalCase MimeTypeList. The platform filter parsing also carries a pointless identity Select. Anyone maintaining the file picker's filter handling has to decode these names before following the logic. I want the method cleaned up with clear, conventionally cased local names and the redundant step dropped. Behaviour must stay exactly the same: the same file types per platform and the same handling of empty entries.

SetFileTypes starts from Portation.FileTypes.All and may narrow it from Filter. It then picks a DevicePlatform: Android when Device.RuntimePlatform equals Device.Android, otherwise iOS. It splits FilterAndroid or FilterIos on '|' and drops blank entries. It merges GetFileTypes(fileType) with those extra entries into a list and assigns pickOptions.FileTypes as a single-platform FilePickerFileType. The logic is fine. The locals are the problem. PrewPlatform and strFiltr read like typos, and MimeTypeList is PascalCase like a property. Each split also runs .Select(s => s), which does nothing.

I am keeping this a pure rename and tidy. The locals become platform, platformFilter and mimeTypeList, in camelCase to match local conventions. I drop the identity Select from both branches. I could restructure further, for example by computing the filter source once and splitting after the branch, or by dropping the list in favour of Concat. I'll hold off on that. It would move the null-coalescing and the blank-entry filtering around, and I want the result to be obviously behaviour-preserving. The existing comments, about treating non-Android as iOS and about "a||b" giving two entries, still describe the code accurately, so they stay.

All of this is local to the method, so nothing else needs to change. Removing the identity Select changes no results. A test should pin the existing behaviour on both platform branches. A null FilterAndroid or FilterIos should yield only the types from GetFileTypes. An input like "a||b" or one with whitespace-only parts should contribute exactly the non-blank entries. The resulting dictionary should have a single key matching the runtime platform.